On the 特征选项 relation page, the 补充关系 button in the top toolbar does nothing. After the user confirms, the page posts back with `?Event=Renew`, but the server ignores that event. Option relations are never filled in, no message is shown, and the relation grid is not refreshed. The wanted result: every pair of options under a product gets a relation row, the user sees "补充选项关系的完整性成功!", and the main frame reloads. Automated coverage is also wanted, both for completing relations and for changing a single relation through the UI and saving it.

The top-frame code-behind reads an Event value and switches on it. One existing case already ends by calling `JSUtil.SubmitForm` against `parent.frames["frame_main"].define_main_color`. There is no case for "Renew", so a post carrying `?Event=Renew` falls through to `default` and does nothing. On the test side, the only option tests go through productdefine.aspx. Opening tree branches is done by a loop written inline in one helper: for every two-character prefix of the code, it posts the node's `index` in the `Expand` field.

The fix on the server is a "Renew" case that follows the pattern of its siblings. It clears `Session["Event"]`, calls `ReNew()`, and if that returns 1 it raises the success alert and submits the main frame so the grid shows the new rows. I still need to check what `ReNew()` returns when it fails. As written, a non-1 result gives no message at all. The test only pins down the success path.

For the test I need the same branch-opening walk on define.aspx's left tree. Copying the loop again would be worse, so I am moving it into a static `ExpandTo(Page, string)` and pointing the existing helper at it. Opening a node there goes to a different target page (define_main_color.aspx), so a small `Node` helper finds the link by page name and code, follows it, and asserts status 200. A `Product` helper builds a throwaway product through `DefineOption`: a top node, one feature "颜色", and one option per tuple, each with its relation flag. Before building, it deletes leftover rows under the prefix in both 特征选项_选项关系 and 特征选项_选项编号, so reruns start clean. The prefix is "R" plus one character from `Unique`, so collisions are possible but rare.

The test builds three options: 红 marked 必选 (2), and 蓝 and 白 as 可选 (0). The browser cannot run the client confirm, so the test posts the top form's fields straight to `define_top.aspx?Event=Renew`. It then checks four things:
- The alert text appears.
- The response restores the form action to define_top.aspx.
- There are 6 relation rows under the prefix, which is every ordered pair of three options.
- 红's two rows have 选项关系 = 1, and 蓝's two rows are NULL.

These expected values are my reading of what completion should produce.

The second half edits one relation. The test expands to 红 and opens its page. It sets `RadioButtonList1` to "1" to show everything and checks that the "0102，蓝" row is present. It presses btnInit on the top toolbar and checks that the response script targets define_main_color, then resubmits the main form. It locates the 蓝 row, picks the matching `ckSet` radio, and sets it to "RBL3". Then it presses btnSave and submits. The asserts read 红→蓝 as false and 红→白 as still true, so only the targeted row changed.

One fragile spot is choosing the radio by position. It takes the distinct keys ending in `ckSet` and indexes them with the grid row from `Jobs.RowIndex`, which assumes field order follows row order. Another is `Scalar<bool>`: it would fail if either row were NULL, so the final check also proves Renew gave 红's relations a value.